When the server answers a successful atomic client save or delete with an empty or non-JSON body, the client currently throws a JSON parsing exception. The operation may well have succeeded on the server, so the caller gets a confusing crash instead of a result. Both calls should instead fall back to the existing "no result returned" handling and return a result object.

In the atomic save method, after `AsegurarGuardadoAsync` accepts the response, the code calls `ReadFromJsonAsync<ClienteGuardarAtomicoResultDto>` directly. The delete method does the same with `ClienteEliminarAtomicoResultDto` after `EnsureSuccessStatusCode`. Both already check for a null result and build a fallback DTO. That check only helps when the body is the literal `null`. An empty body, or one that is not valid JSON, makes the deserializer throw `System.Text.Json.JsonException`, so the fallback never runs. The caller sees a parsing failure on a request that came back as a success.

My fix is to declare the result as null first, then wrap only the deserialization in a try/catch for `JsonException`. A failed parse then reaches the existing `if (r == null)` / `if (o == null)` branch, which stays as it is. I am not catching every exception. HTTP errors are still raised earlier by `AsegurarGuardadoAsync` and `EnsureSuccessStatusCode`, and other exceptions such as cancellation should still propagate. I am also not checking Content-Length first, because a chunked or malformed body would slip past that check. Tests should pin down three cases, for both save and delete: a 200 with an empty body and a 200 with a non-JSON body both yield the fallback DTO, and a valid body still deserializes normally.